The machine setup wizard misbehaves in three ways. A typo in any numeric or folder answer prints "Su opcion no es permitida!!" and asks again, but the first run then carries on with the bad value (0 for numbers) and saves over the corrected answers. For secondary and advertising machines, the parent computer ID goes into the reprocess ID, so it is lost. And all settings, logs and working folders should live directly in the user's home directory. Setup must keep the corrected answers, store the parent ID in its own field, and be repeatable.

In clsParametrosComputadora.Set, every validated prompt uses the same pattern. It reads a line, tries Int32.TryParse or Directory.Exists, and on failure prints the error and calls Set again. The value returned by that inner call is thrown away. Control then comes back to the outer frame, which assigns intValor, still 0, or the invalid directory string to p and keeps asking. The inner run has already written the settings file with the good answers. The outer run finishes later and probably writes its broken object over it. The caller receives the broken object too.

I will make each of those failure branches return the result of the recursive Set. The user then starts over from the first question, and whatever that fresh run produces is what the caller gets and what stays on disk. I did think about a small loop around each prompt so that only the failing question is asked again. It would be nicer for the user, but it means reshaping about a dozen prompts. The existing code already has a "start over" design that is simply missing the return. Returning keeps the behaviour the user already sees and fixes the data. The same applies to the IDMedios loop, where a blank entry from a trailing comma used to add 0 after the retry. Now that entry restarts the wizard and the half-built list is dropped along with the abandoned object. The comment there says entries append to a list loaded from the file, and that duplication on repeated setup is left as is. Role 3's DiasAnteriores still uses Convert.ToInt32 and throws on non-numeric input. I am not changing it here.

The second bug is plain mis-assignment. In roles 2 and 3 the "IDComputadora de la computadora maestra ( Padre )" answer is stored in IDComputadora_Reproceso. In role 2 a later prompt also writes that field, so the parent ID disappears completely. Storing the first answer in IDComputadora_Parent fixes both roles. I will drop the comment that described the overwrite. IP_Parent is still not asked for in this method, and that needs a separate look.

The third need is the base folder. Everything is rooted at Environment.SpecialFolder.Personal. On some runtimes that probably resolves to a Documents-style folder rather than the home directory, which would scatter the files away from where the operators expect them. UserProfile names the home directory directly. The change has to be consistent: this file's settings path, the general parameters file in clsParametrosGenerales, the log directory built in the logging code, and strDirGeneral in the Start routine all move together. Otherwise Get and Set, or the logs and the working tree, would end up in different places. Doc comments that say "Personal folder" become "home folder", including the note that the software folder sits outside that tree.

Existing installations will not find their old files if Personal and UserProfile differ on their runtime. Operators would need to move them or rerun setup. I will call this out rather than guess at a migration.

Tests should drive Set through a redirected console. One feeds a bad numeric answer ("doce") midway and then a full valid sequence. It asserts that the error message was printed, that the returned object is the same instance as clsVariables.param, and that both the returned object and the deserialized file hold the second run's values, including DiasMPG, DiasMP4, DirMPG_2 and lista_medios [15,16]. It also checks that strDirGeneral is the home directory plus SERVER_SARV_MONO and that the expected subfolders and files exist. Get must then read the same data back without writing anything to the console. A second test runs role 2 and checks that IDComputadora_Parent and IDComputadora_Reproceso hold different answers.